Status names written by the other program, such as "Ok", "Error", "Skipped", "Done", "Processing" or "Interruption", fail when parsed into ProcessItemResult. It also has a skip status that has no value here. Those names should parse to the right statuses, and existing statuses should still print their Russian names.

Right now ProcessItemResult only has Russian member names. The ones I can see are Выгрузка = 7, Отправка = 8, Ожидание = 9 and Отмена = 99, with more above them. Any English or alternative Russian name fails Enum.Parse. The simplest fix is to add alias members that point at the existing values, for example Ok, Success, Done and Успех all pointing at Успешно. This keeps the stored numbers unchanged. It also fixes parsing everywhere the enum is parsed, which a separate lookup table would not. The skip status is the one genuinely new value, so it gets 10, and Skipped aliases it.

The catch is ToString. When a value has several names, which one comes back is not guaranteed. I order the aliases so that Mono's ToString still returns the Russian name where one exists, and I leave a comment saying why. For 10, "Skip" is declared before "Skipped", so Skip is the name that should print. The sibling enums need the same treatment. Tests should check that each alias parses to the intended value, and that ToString on Mono still gives Успешно, Отмена and the other Russian names.